The `CardLocation` values are spelled differently all over the client. Depending on the file, the same place is called Hand, FriendlyHand, HAND or ALLIED_HAND, and other places read Deck or DECK, EnemyDeck or ENEMY_DECK, Board or Field, None. Unprefixed names like Hand or Graveyard also hide whether they mean the local player's side.

I want one consistent set of names used everywhere. Each name should say whose pile, hand or graveyard it is: own versus opponent. Behaviour must not change. This matters because card-move handling, cost checks and tutorials all branch on these values, and the mixed names make mistakes easy.

This event handler decides everything about a moved card from `CardLocation` values. In the immediate step it updates hand ids, graveyard ids and `deckCardCount` for `Allied` or `Opponent`. It then refreshes action points when the allied graveyard is involved and the allied fighter has `NightReign`. The animation step picks where the card view comes from and where it lands, and swaps the card back when a card enters a hand whose owner differs from the view's owner. `RelativeToMe` flips a location to the local player's point of view. The side helper maps each location to `FightSide.Allied` or `FightSide.Opponent`.

The problem is mostly in the names. Here the allied side is plain Hand, Deck and Graveyard, while the other side is EnemyHand, EnemyDeck and EnemyGraveyard. Elsewhere the same places appear as FriendlyHand, FriendlyDeck, Field, None, and screaming-case forms like DECK and ALLIED_HAND. Plain Hand reads as absolute, yet after `RelativeToMe` it really means "the local player's hand". That is exactly the distinction the tutorial's draw check and the graveyard secondary-cost check rely on.

I'll settle on one scheme: OwnHand, OwnPile, OwnGraveyard, OpponentHand, OpponentPile, OpponentGraveyard, plus Playground for the board and Nowhere for no location. I'll rename rather than add these as aliases alongside the old members, because aliases would keep every variant alive and the drift would return. Renaming also means the compiler flags every stale reference, so nothing silently keeps the old meaning.

This must stay a pure rename. `evt.CardLocationFrom` and its counterpart are cast straight from numbers, so each member has to keep its underlying value. Every switch has to map old to new one-for-one. The allied deck case decrements and increments `deckCardCount`, the opponent deck case does the same, and neither falls into the Playground or default paths. Banish and the board keep having no counter update. The `NightReign` test still looks only at the own graveyard. `RelativeToMe` still returns the same member for the mine side and the mirrored one otherwise, and still passes other values through unchanged.

Other code has to follow in the same step. `CheckCardCostAvailability` and the graveyard secondary-cost reserve need the new names, as do the tutorial states and executors that instantiate cards or watch pile-to-hand draws. `OmgMain`'s helpers for instantiating into either hand need updating too. Some of these still reference forms like `CARD_LOCATION_DECK`, and whether those resolve correctly needs a look. While the card data types are being touched, I'll give `CardRarity` and `CardType` the same PascalCase treatment, for example `Infinite` and `Spell`. The rarity-based recycle and max-occurrence logic stays as it is. Anything I haven't opened that switches on these enums, including serialized assets or scripts storing names as strings, probably needs checking too.

A test should pin down that each location keeps its underlying numeric value. It should check that `RelativeToMe` maps every own value to its opponent counterpart, and back, when the concerned fighter is not the local one, and is the identity when it is. The side helper should send the three own locations to `Allied` and the three opponent ones to `Opponent`. A card moving from the own pile to the own hand should lower the allied `deckCardCount` by one and add its id to the allied hand. A move into the own graveyard with `NightReign` present should trigger the action-point refresh.